After a plan has been exported to a Teamcenter schedule, inserting a new task above the exported ones and then running an update sends the wrong tasks to the server. The new task is left out, and an unchanged exported task is sent in its place. An update should send exactly the tasks that changed, whatever their current row position. Otherwise edits are lost, or untouched tasks are overwritten.

The update path loops over populatedUpdateArray and fetches each task with project.Tasks[updateUID]. That indexer works by row position (the task's ID), but the ids kept in the array are UniqueIDs. The two agree only as long as no row has been inserted or reordered. Take a plan exported as Design and Build, then add Review as the first row. Review gets ID 1 and UniqueID 3, and Build is now in row 3. Looking up UniqueID 3 by row returns Build, so ModifySchedules carries Build and never carries Review.

The fix is to look tasks up with project.Tasks.get_UniqueID(updateUID), which is the key the array actually holds. Translating UniqueIDs back to row numbers before indexing would also work, but it is needless and fragile. The loop already skips a null task, and I keep that check. A UniqueID that no longer resolves, for example for a deleted task, should still be skipped. I need to confirm that get_UniqueID returns null there rather than throwing. I also need to look for other places that index project.Tasks with a stored UniqueID, because they would break the same way.

The test builds that exact case. A schedule with an empty summary task is exported with Design and Build recorded as created (ids 1 and 2). The updated-task set is cleared, then Review is inserted at row 1 and updateScheduleObjects runs. The test asserts that the single ModifySchedules call contains Review and does not contain Build.